When the code maintenance table is exported to DBF and a text value is longer than 127 characters, the file header no longer matches the record. The field length and the record length it declares disagree, so readers misplace where records end. Long text fields, up to the 255 that the length byte allows, should export with a consistent header.

In a DBF file, each field descriptor stores its length in a single byte, at offset 16 of a descriptor that starts at byte 32. The header holds the header length as a 16-bit value at offset 8 and the record length at offset 10. The record length should be one deletion-flag byte plus the sum of the field lengths. The trouble starts once a text field passes 127 characters. That threshold suggests WriteDBFfile probably handles the length as a signed byte somewhere, or sizes the record from a different value than the one it writes into the descriptor. Either way, the descriptor byte and the record length drift apart. I still need to trace where SaveDBFfile computes the width and where it writes it, and make both use one unsigned length capped at 255.

The test uses a table with a single "dqmc" string column and one 200-character value. That is above 127 and within the byte's range. It asserts that SaveDBFfile succeeds and that the record length at offset 10 equals one plus the field length byte. It also asserts that the header length plus the record length equals the file length, so the single record ends exactly where the header says. The test deletes the temporary file in a finally block.